The GPA calculator cannot be built or started. The Add button's handler calls a routine that does not exist, so clicking Add does nothing useful, and the app has no usable managed startup. The app should launch with a form on an STA thread. Clicking Add should list the class as name, units and letter grade, and should record its units and grade points so a GPA can be calculated later.

Today btnAdd_Click calls classInfo, but nothing defines it, so the form cannot compile. Startup is also broken. Module has only a bodyless extern WinMain and a body that unconditionally assigns ApartmentState to STA. Nothing managed calls into it. WinMain's native-handle signature refers to HINSTANCE__, which is not declared anywhere, so I declare an empty HINSTANCE__ struct. I add an unsafe [STAThread] Main that calls WinMain with null handles and a zero show flag. Since [STAThread] already makes the thread STA, setting ApartmentState again is probably redundant at best and may fail once the thread has started. I only assign it when GetApartmentState() does not already report STA.

For classInfo, I put the grade radio buttons in an array ordered F, D, C, B, A. The index of the checked one then gives the grade points, which is simpler than a chain of if statements. Note the field name radiobuttonGradeA, with a lowercase b. The list line joins the class name, the units with " units", and the grade button's Text, separated by three spaces. The method adds units to unitsAttempted and points times units to totalGPA; I still need to check that those fields exist and are decimal. FindIndex would return -1 if no button were checked. The designer checks A by default, and radio buttons in one group stay mutually exclusive, so that should not happen. A test should add two classes and pin the exact list strings, such as "Math   3 units   A".